BarcodeFindView ignores the standard .NET MAUI view properties. Layout, visibility, opacity, background, margins and the like are never applied to the native view, because the handler's property map only covers the find-specific properties. The view should honor the same base view properties as any other MAUI control.

Right now BarcodeFindViewHandler declares its own static PropertyMapper with the new modifier, hiding the base mapper. It builds that mapper with a parameterless PropertyMapper constructor and fills it with entries like ShouldShowUserGuidanceView and ShouldShowHints. Because nothing chains it to the base mapper, lookups for common keys such as IsVisible, Opacity or Background find no entry, so those properties never reach the platform view. The parameterless handler constructor relies on this map, so every BarcodeFindView is affected.

The fix is to pass ViewHandler.ViewMapper as the chained parent mapper. The handler's own entries are unchanged, and any key it doesn't define falls through to the base view mappings. I'd rather chain than copy individual base mappings into this map, which would miss future additions. I'd also keep the new modifier rather than drop it, because the custom entries are needed. If a custom key ever collided with a base key, the handler's entry takes precedence, which is what I want. A test should set IsVisible or Opacity on a BarcodeFindView and check that the native view reflects it, and also confirm that the find-specific properties still map.